When a page's file, bindings or layout change elsewhere in the designer, the page properties panel does not notice. It also ignores a change to everything. It should mark the shown page modified when such a change concerns it, so the user can see that edits are pending.

The PagePropertiesControl keeps the displayed tab in _currentPage, whose Tag holds the page's path, and it has an IsModified flag. Nothing ties that flag to entity change notifications, so the panel stays clean when another part of the designer touches the same page. I am adding a handler with the usual (sender, EntityChangeEventArgs) shape. An All change marks the page modified without any check of the name. An ASPXFile, PageBindings or PageLayout change marks it only when e.Name matches the Tag path. I compare with OrdinalIgnoreCase because paths may differ in case. When no page is shown, the handler returns at once, so an early event does nothing. Other entity types are ignored.

I still need to check where the handler is subscribed to the change event, and that it is unsubscribed on dispose. A test should pin down four cases: an All change sets IsModified, a matching path in a different case sets it, an unrelated path leaves it false, and no current page does nothing.